The circuit view no longer builds against the circuit model. It needs two things from the circuit that the circuit cannot yet provide.

First, the view needs to know which DIN A paper size, A0 to A4, the page is set up on, in either orientation, so it can apply its per-click reset on A4 drawings.

Second, while a line or object is being dragged, the view needs the cursor snapped: onto a nearby visible connector, otherwise onto the grid, and lined up with connectors on each axis. It also needs the guide lines to draw.

Without these, drawing with snapping is impossible.

The circuit class today walks its components and connectors to reset line graphics, but it cannot say anything about the paper its PageSetup describes. It also cannot work out a snapped cursor position. The view compares the page against an A4 value and passes guide-line arrays of the segment type _s1e_ into a snap call, so both pieces have to live on the circuit. The view's references also have to move from the old enum owner and the old line type to GalriVia.FTCircuit._ec2_ and _s1e_.

For the paper size, PageSetup keeps width and height in its own unit, so I convert both to millimetres with FTConvert.Value2Value. I take the shorter side and the longer side, which lets portrait and landscape both match. A unit conversion from inches or points will not land exactly on 210 × 297, so I allow 1 mm of slack per side instead of testing for equality. I keep a small table of A0 to A4 sides and return DrawingA0 + i. That only works if the enum members stay in that order after Other. A missing PageSetup, or any size not in the table, gives Other. Math needs a using System.

For snapping, the caller passes screen pixels at the current zoom, so I divide the point and the snap radius by the zoom. A zoom of zero or less is treated as 1 to avoid dividing by it. Candidate connectors are the visible connectors of visible components. I leave out the component whose ID is skip_id, with 0 meaning none, and the single connector named in except, which is probably the one being dragged. The nearest candidate within the radius wins, using <=, and sets snapped.

If no connector is that close, the point is rounded to the grid, but only when snap_to_grid is set and grid is positive. Each axis is then pulled onto the closest connector lying within the radius on that axis. I measure that alignment against the raw point, not the grid-rounded one, so the grid cannot push a connector out of reach. An X alignment gives a vertical guide line from that connector to the target. A Y alignment gives a horizontal one. A direct connector hit produces no guide lines. I considered reusing the view's hit testing, FindComponent. But the snap is pure geometry over the circuit's data, and keeping it in the circuit lets any view share it.

The method always overwrites dx and dy, in drawing units, even though they are ref parameters. According to the caller's comment, the correction is added to the cursor position and stays zero without snapping. Whether the caller scales it back to pixels before adding it still needs a look. The ref form exists only because the existing call site uses it.

Tests should check the paper size for:
- A4 in both orientations;
- a size about half a millimetre off;
- Letter, which should give Other;
- a null PageSetup;
- a page set up in inches.

For snapping, tests should check:
- a connector inside the radius, giving snapped and the exact dx and dy;
- the same pixel distance at zoom 2 counting as half the drawing distance;
- skip_id, except and hidden connectors being ignored;
- grid rounding with grid set to 0 and to a positive value;
- a single axis alignment giving exactly one vertical line that ends at the target.